The billboard script, like other MonoBehaviours in the project, is full of redundant casts such as ((UnityEngine.Component) this).transform and ((UnityEngine.Component) a).transform.localScale. They make simple lines hard to read and review. The code should read as ordinary Unity C#, written directly against this, its transform and the parent Transform. Behaviour must not change: the same scale copy in Start and the same camera-facing rotation in Update.

In Start, the script saves its parent Transform in a. It detaches from the parent, sets localScale to the parent's localScale component by component, then reattaches. The parent's scale is read through a cast of a to Component and then .transform. On a Transform, .transform just returns the same object, so a.localScale is the same thing. Every ((UnityEngine.Component) this) is likewise a plain upcast on a MonoBehaviour, so this.transform resolves to the same member. In Update, LookAt builds its target from the camera's rotation times forward and uses the camera's up. It stays exactly the same apart from dropping the casts.

I'm keeping the 1 * multipliers and the detach/reattach order as they are. This is a readability cleanup, not a change in behaviour. The null parent case is unchanged too: a null a would have thrown before and will still throw. The early return on Inventory.inventoryToggled stays. The same cast removal is going through the sibling scripts, such as ActiveToStartThenDisable, CameraMatchData and the ButtonPress scripts, so they stay consistent. A test should check that after Start the billboard's lossyScale equals its parent's localScale and its parent is restored, and that after Update the billboard's forward matches the main camera's forward.